Three small faults in the legacy settings code need fixing. A registry key that exists but has no CENTRALCONFIGFILE value only falls back to the local config file because an exception is thrown and swallowed. A failed load of the config file leaves a half-built document cached. Adding a new section to a file that already has appSettings creates a second appSettings element. Each case should behave cleanly and predictably.

The registry lookup calls GetValue("CENTRALCONFIGFILE").ToString(). When the key exists but the value is missing, that throws a null reference, and the existing comment relies on the catch below to fall back to the local file. Passing "" as the default to GetValue gives the same result with no exception. The IsNullOrWhiteSpace check that follows already treats an empty string as "no central path". In GetSetting, xml is set to a new XmlDocument before Load is called. If Load throws, for example because the file is malformed or missing, xml stays non-null but empty. Every later call then skips the reload and reads a blank document. I want to build the document in a local variable and assign it to xml only after Load succeeds. That keeps the "reset to null means reload" contract written in the comment.

The third fault is in the branch that creates a missing section. It always appends a new appSettings under /configuration, even when one already exists. The following SelectSingleNode then returns the first appSettings, so the new section is attached there, and an empty duplicate element is left behind and may be saved with the file. Checking for an existing appSettings before appending avoids this. Tests should cover three things. A key with no value should resolve to the local file with no exception. A corrupt file followed by a fixed file should load correctly on the next call. Saving a new section into a file that already has appSettings should leave exactly one appSettings element.